Callers can ask for an image preview only by width. A portrait image asked for at some size therefore comes out taller than that size, which breaks anything that needs a preview bounded on its longer side. The image service should hand back a preview by width, as now, or with its longer side fitted to the size. It should give nothing when the file yields no preview.

Today this class only exposes GetThumbnailNative. It passes the path and the width to _previewImageFactory.CreatePreviewFromFile and casts the result to PreviewImage. That preview type is being renamed to BitmapPreviewImage and gains a Source property, so the thumbnail method and its interface declaration must use the new name, and this file needs the extra import. The factory only takes a target width. To fit the longer side, I decode at the size first and look at the resulting bitmap. If its PixelHeight exceeds the size, the image is portrait, so I decode again at the width that makes its height equal the size. I compute that width in long arithmetic to avoid overflow and clamp it to at least 1. SizeHelper.GetPreviewSize would compute a fitted size, but it needs the dimensions up front, which means decoding or reading a header anyway. A second decode that only portrait images pay for keeps things simpler.

There are a few edge cases. If the factory returns null, or something that is not a bitmap preview, Source is null and I return null. With fitLongerSide left false, the behaviour is exactly the plain width path. The interface gets the new method with the same default. Tests should pin down that a landscape or square file comes back at the given width and a portrait file comes back with height at most the size. They should also check that a missing file yields null.